The generated Store controller files in the ZalvaRo MVC project carry many unused using directives. These make the files noisy, produce analyzer warnings and pull in namespaces the code never touches. Clean them up so each file imports only what it actually uses, without changing behaviour.

The controller for StoreContentItemViewModel, StoreContentItemViewControllerGenerated, derives from ZalvaRoControllerBase. It imports a range of Fenlalio.CommonLibrary.MvcLib namespaces, some of which it appears not to use. Those are Generation.Models, the ViewElements Containers and Sorting namespaces, and the Diagram namespace and its serialization namespaces. The sibling generated controllers in the same namespace have the same pattern. They import exceptions, i18n services, filtering, payment gateway, archive and other namespaces that nothing in their bodies seems to reference. Dropping a using directive does not change compiled behaviour. The only risk is a directive that a type or extension method quietly depends on, so I keep every namespace whose types or extensions the file might still use, such as Triggers, Elements, TreeModel and Expressions.

I could suppress the warnings instead, but trimming the directives keeps the files readable. Since these files are generated, the generator template probably needs the same trimming, or the directives will come back on the next regeneration. That still needs a look. The real check is that the whole solution still compiles and the existing controller tests pass.